The hint component, along with several sibling GUI hierarchy classes and the 2D text asset, fails to compile. A long list of its methods, including the show/hide, label, alpha, colour, layout and pointer handlers, claim to override members that their base classes do not declare. The compiler rejects every one of them, which blocks the whole project from building. I want these classes to build again with their behaviour unchanged. Subclasses must still be able to customise these methods, because the hint's show/hide cycle and input handling are meant to be extended.

GUIHierarchyHint derives from GUIHierarchyGraphic and implements the pointer handler interfaces. Nearly all of its public API is marked override: ScreenPositionChanged, CalcRect, the SetText*/SetBackground* family, the Show/Hide overloads, ApplyPendingLabel, the OnHierarchyElement* handlers and OnPointerClick/Enter/Exit. So is the protected HintsIdentical. These methods do real work. For example, HintsIdentical only treats two hints as the same when both have non-null, equal parents, and OnScreenResize hides the hint and clears skipShowHint. None of that logic is the problem.

The problem is the modifier. The compiler needs a matching virtual, abstract or override member up the chain, and GUIHierarchyGraphic evidently does not provide one for these names. The sibling GUIHierarchyThumbnail shows the same pattern with GetAnimationClips and SetLayoutDefault. So do GUIHierarchyText2D, which sits on GUIHierarchyElement, and kText2D on kAsset. GUIHierarchyGraphic only declares what its subclasses share, such as Start and UpdateLayoutOrientation. Those two still call base and stay as override.

I could add virtual stubs for every one of these to GUIHierarchyGraphic. That would push hint-specific concepts like HintStruct, skipShowHint semantics and the text-2D link into a base that thumbnails and other graphics also inherit. It would also widen their surface for nothing. Dropping the modifier altogether would compile, but it would seal off the extension point that the override keyword was clearly meant to express. Declaring each method virtual in the class that actually owns it is the smallest correct fix. It keeps the methods overridable for anything that derives from GUIHierarchyHint. I apply the same treatment in the sibling classes.

There are edge cases. If GUIHierarchyGraphic, or a class above it, does in fact declare one of these names as virtual, then switching to virtual would hide it rather than override it. I would get a CS0114 warning, and calls through a base reference would silently miss the hint's version. I need to check each name against the base chain before changing it, and keep override wherever a real base member exists. The three pointer handlers also satisfy IPointerClickHandler/IPointerEnterHandler/IPointerExitHandler. A public virtual method still implements the interface, so event dispatch is unaffected. HintsIdentical stays protected. Show(object[]) and Hide(object[]) are probably reached through the queued-action mechanism by name, which does not care about the modifier. I should still confirm that.

Beyond this class, anything that already subclasses GUIHierarchyHint and overrides these methods keeps compiling, because it now overrides the new virtual. Any caller that invokes one of these methods through a GUIHierarchyGraphic-typed reference would never have compiled against a base lacking the member, so no call site should need to change. I will still search for them. The other changed files follow the same reasoning, and I have to catch every remaining stray override so the build is clean, not just this file.

A test should first pin down that the project compiles without CS0115 or CS0114 for these members. Behaviourally, it should check a few things. Show with the same parent twice does not restart the cycle, while a null parent always passes the gate. OnScreenResize hides the hint and resets skipShowHint. A test subclass overriding Show or CalcRect is dispatched when called through a GUIHierarchyHint reference. Pointer events still reach manager.RegisterPointerClick when visibility is greater than zero.